Opening a GIS link file (a dBASE .dbf) fails wherever the Microsoft Jet OLE DB provider is not installed, for example under Mono or in a 64-bit process. The link-file form then cannot load its stands and throws an exception that only the application-level handler sees. The .dbf should be read directly from its path with no OLE DB provider. The result should stay the same for callers: field names as the header, in column order, and each live record as a row of trimmed strings. If the file cannot be read, the user should be told clearly.

Today `DbGisAdo.loadRows` opens an `OleDbConnection` through the Jet 4.0 dBASE IV connection string, which points at the file's folder. It looks up the table in the `Tables` schema collection by matching the file name without extension, ignoring case (`getTable`). `loadHeaders` builds the header from the `Columns` schema, placing each name at `ORDINAL_POSITION - 1`. The rows come from `GenericStringArrayReader.ReadAll()`. Every step depends on the Jet provider, which exists only on Windows and only for 32-bit processes. On Mono, or anywhere else the provider is missing, the file cannot be read at all.

My fix is to read the file with the `DbfReader` from `NetTopologySuite.IO.Esri.Dbf` and open it by its full path. A provider-backed path such as switching to the ACE provider would keep the same platform dependency. Writing my own DBF parser would mean handling field types and deleted flags that a maintained reader already handles. Because the file is opened directly, the table lookup goes away, so I can delete `getTable` along with its case-insensitive name matching. `setupConnector` still calls the base first and still sets `HeaderData = null`. I leave the Jet connection-string builder in place because the base class uses it, but `loadRows` no longer reads `ConnectionString`. I'll update the comments that say otherwise.

The headers become `rdr.Fields[rx].Name`, taken in field order, which removes the ordinal arithmetic. For the rows, I loop on `rdr.Read(out bool deleted)` and skip any record marked deleted. Each remaining record becomes an array of `Value?.ToString().Trim()` in column order. Character fields in a .dbf are padded with spaces, so trimming is needed to keep values such as stand names matching what callers compare against. A null value stays null rather than becoming an empty string. Numeric fields now go through `ToString()`, so their text may differ from what Jet produced; I need to check that the callers parsing acreage still accept it.

For failures: the `DbfReader` constructor can throw on a missing or malformed file. I construct it in its own try/catch, log the exception together with the same "Error finding tables in" message, and return with `HeaderData` still null, which the caller treats as a failed load. The reader is then disposed in a `using` block around both the header and row reads. The existing checks for empty headers and empty rows stay as they are. One thing I must confirm is that `RawRows` is a non-null list before I call `Add` on it. The existing `RawRows?.Count` check suggests it could be null, so it probably needs initialising in `setupConnector` or at the top of `loadRows`.

Outside this file, the link-file form currently throws an `ApplicationException` when `loadGisLinkFile` fails. That exception reaches only the application's handler. The form should instead show the message through `ErrorHandler.ShowMessage`, close itself, and return.

A test should write a small link .dbf with `DbfWriter`, including character fields like TWN, RGE, SEC, TRACT, STAND and FIFVKEY and a float ACRE field. It should cover one stand that is in the project and one that is not, then drive the GIS link path end to end. It should pin that headers come back in field order, that padded character values come back trimmed, that ACRE values such as 12.5 survive, and that the existing stand is updated while the missing one is added. Checking that a deleted record is skipped would also be worthwhile.